The permit service contract now expects every site's implementation to offer both the plain and the merged (HB) permit list and detail. SYTARA's permit service only provides the merged ones, so it no longer satisfies the contract. It should satisfy it again, and a call to an operation SYTARA does not serve should fail clearly instead of quietly returning nothing.

This class in BrateRex.Qx.Interface.Safety.Permit probably implements the shared permit service interface. Judging by the other side, that interface now declares GetPermitList and GetPermitDetail alongside their HB counterparts. SYTARA's system serves only the merged list and detail, so this class lacks the plain pair. The reverse holds for YX's service, which gets GetPermitListHB and GetPermitDetailHB as stubs that throw NotSupportedException. I give SYTARA's class the same treatment: GetPermitList and GetPermitDetail, each throwing NotSupportedException, with a comment explaining why.

I won't forward these calls to the HB methods. They return different DTOs, OGetPermitListDto versus OGetPermitListHBDto, so any mapping would be guesswork. Returning null or an empty DTO would hide a call that reached the wrong site's service. I still need to check that whatever chooses the service per site sends SYTARA requests only to the HB methods. A test should show that calling GetPermitList or GetPermitDetail on this service throws NotSupportedException, and that the HB methods behave as before.